After a puzzle is won and the player goes back to pick another, the game-select popup shows duplicate entries for each puzzle. Each puzzle should appear exactly once in a reopened select popup, so the list stays clear and usable.

OnGameTypeSelected first invokes _dto.OnGameTypeSelected. It then collects every Button under _gameTypesContainer with GetComponentsInChildren and destroys them, so that GenerateGameTypes builds a fresh set when the popup reopens. The callback can hide the popup before that collection runs. When it does, the buttons are inactive, and GetComponentsInChildren without an argument skips inactive components. Nothing gets destroyed, and the next GenerateGameTypes adds a second set beside the old one. That is the duplicate list seen after a win.

The simplest fix is to pass true so inactive buttons are found too. Moving the cleanup ahead of the callback is another option, but it changes the order that the existing comment describes, and callers may depend on that order. A test should reproduce the real flow: start two puzzles, select one, win it, reopen the select popup through the end popup, and assert there are exactly two buttons.